The menu scene builder has two loose ends. The level select asks for a camera it never uses, which probably leaves an unused-variable warning, and the camera helper returns a value no caller needs. The end screen's star-magic clip is given a fixed total of 150 frames by hand, when its length probably ought to come from the clip itself. Both should be tidied.

Right now `camera(bool ar)` creates the "main camera" object tagged MainCamera, adds an orthographic `Camera` and, when `ar` is true, the `UnityARVideo` and `UnityARCameraNearFar` parts. It then returns the `Camera`. `levelSelect` stores that in `cam` and never reads it. I could keep the return value and just drop the local, but no caller needs the camera back, so I make the helper `void` and set `orthographic` directly on the component I add. Before I rely on that, I still need to check the other callers of `camera` in this class to confirm none of them uses the result. The comment about the level select turning the AR parts off stays accurate.

For the end screen, `starMagicAnim.totalFrames = 150` hard-codes a clip length next to creating the `GAFMovieClip`. That number is probably meant to come from the clip's own asset, or the setter may not even be the right thing to touch from a builder. So I stop setting it and leave the clip inactive as it is now. I should still confirm that whatever plays the star magic reads the frame count from the clip. A check of the built scene should show one main camera with an orthographic `Camera`, and the star-magic clip present, inactive, with its frame count left alone by the builder.